Clicking Show on the vehicle service detail page throws an error when no spare part is selected in the spare parts dropdown, for example when it has no items. The button should do nothing in that case instead of crashing the page.

Right now btnShow_Click goes straight into building a query against vehicle_service_dtl. As part of that it reads ddlSprPartsNm.SelectedItem.Text. When the spare parts dropdown has no items, SelectedItem is null. Dereferencing it throws a NullReferenceException, so the user gets an error page instead of a quiet no-op. This probably happens when the selected service number has no consumable spares recorded.

The simplest fix is a guard at the top of the handler that returns early when ddlSprPartsNm.SelectedItem is null. Nothing is queried and nothing in the form is touched. I could show a message instead, but the handler has no obvious message mechanism here, so silently returning is the least intrusive choice. The same query also reads SelectedItem on ddlULB, ddlRegNo and ddlServNo. Those could be empty too, so they still need a look, but this change targets the spare parts dropdown. A test should click Show with an empty ddlSprPartsNm and confirm no exception is thrown.